The session overview's x axis has no automatic fit. The user must set the horizontal zoom by hand, and as the race goes on or the panel is resized, the view either leaves most of the width empty or cuts off the part that matters. The axis should fit itself into the visible width right of the titles, using the selected auto scale mode: the whole race, the part run so far, a set share of the race, or a single lap. This should work on both the time and lap axes. The finish line and drawing helpers in the same base item also need to build against the real `Graphics.DrawLine` and `PaintScale` signatures.

Today the base item converts race units to pixels through `myOptions.XAxisScaling`. `DrawFinishLine` places the line at the race duration times `1 / XAxisScaling`, plus `ElementsXOffset`, so the scaling is race units per pixel. `SetHorizontalScale` applies a scale it is handed from outside. Nothing works out a scale from what is visible. So the auto scale mode, and the window share held in `_autoScaleMode` and `_autoScaleWindow`, has nothing that turns it into a scaling.

I will add a protected `RefreshHorizontalScale(bool isRedRequired)` that computes the span to show and divides it by the visible width. The visible width is the parent's width when there is a parent, otherwise the control's own width, minus `ElementsXOffset`. The control itself is probably wider than the viewport, because its width includes the padding after the finish, so using the parent's width fits the span to what the user actually sees. The race duration comes from `GetRaceDurationBasedOnXAxisMode(includePadding: false)`, the same value the scale and the finish line are drawn against. That way FullSession puts the finish line right at the visible edge. I prefer this to having callers pass a computed number into `SetHorizontalScale`, which would spread the same mode switch over every caller.

The span by mode:
- ElapsedTime and DisplayTime use the current position, `myCurrentSessionTime` or `myCurrentLapNumber` depending on the axis, clamped to the race duration so overtime does not zoom out past the finish.
- Window takes `_autoScaleWindow` times the duration.
- Lap on a time axis divides the duration by `myRaceDurationLaps`, guarded with `Math.Max(1, …)` against a zero lap count. On a lap axis the span is simply 1.
- Anything else falls back to the full race.

The edge cases are early returns. If `myOptions` is null, nothing happens. If the visible width is zero or negative, which can happen when the parent is narrower than the title column, nothing happens. If the span is zero, as at the very start of a race in elapsed mode, nothing happens either, so `XAxisScaling` never becomes zero or infinite. After the scaling is set, I call `HandleHorizontalResolutionChanged(myOptions)` and raise `PropertyChanged` for `HorizontalResolution`, so that bound controls follow. The repaint is left to the caller through `isRedRequired`. Timer ticks and resize handlers can then batch it, while a mode change can repaint at once.

Separately, the named arguments on the `DrawLine` calls use `point1`/`point2`. `Graphics.DrawLine(Pen, Point, Point)` names its parameters `pt1` and `pt2`, so I am renaming them in the finish line and the border drawing. The `PaintScale` call passes named arguments as well. I am switching it to positional arguments in the same order, since its parameter names probably no longer match. I will check that the order still matches its signature. The drawing itself does not change.

Callers still need wiring: the auto scale mode and window setters, session time and lap updates, and parent resize should call `RefreshHorizontalScale`. I still need to check where those live in the derived overviews.

A test should cover these points:
- With a known width, `ElementsXOffset` and duration, `XAxisScaling` equals span divided by visible width in each mode.
- In FullSession, the finish line offset lands at the visible right edge.
- Elapsed mode is clamped at the race duration.
- A zero span or a non-positive width leaves the scaling untouched.
- The method repaints only when the flag is set.